Several local and field names in the boss, outline and star-movement scripts are vague or misleading. The camera helper in BossBase is called `cube`, though it is an empty GameObject used only to compute a look-at rotation. OutlineTrans stores the `_RimPower` value in a field called `floatParam`. StarMove's Update declares a local `from` that hides the `from` field, so the reset has to say `this.from`, and a comment exists only to explain that. The names should say what each value is. Behaviour must not change.

BossBase creates an empty GameObject named "__tmpEmpty" and keeps it in the protected field `cube`. In the hint code it copies the camera's position and rotation onto that object and calls LookAt toward `BossData.hintPos[which,targetIndex-1]`. It then reads back the rotation as `DestQuat`. Boss0 does the same thing with `ObjLookAt`. Nothing in this is a cube. The object is a helper whose only job is to turn a look-at target into a quaternion, so I am renaming the field to `lookHelper`. I'll keep the "__tmpEmpty" name string, since only the C# identifier is misleading.

`cube` is protected, so subclasses inherit it. The two Boss0 call sites that read it have to be updated together with the field. The other boss subclasses probably use it too and still need a look. Any reference left behind will fail to compile, so nothing can be missed silently.

In OutlineTrans, `floatParam` holds the value read from `_RimPower` and written back to it each frame. With the defaults, `Speed` is `wholeValue / wholeTime`, which is 2 per second, and `Dir` flips every `wholeTime`. Calling the field `rimPower` ties it to the shader property. The field is private, so the rename stays inside that class.

StarMove is the one place where a name actively gets in the way. Update declares a local `Vector3 from` for the current local position. That hides the field `from`, which is the start point. So the snap-back has to write `this.from`, and a comment explains which is which. I'm renaming the local to `current`. The distance test becomes `SqrMagnitude(current - to) < 0.5f`, and the step becomes `MoveTowards(current, to, Time.deltaTime * speed)`. The reset can then use the bare `from`, which now means the field. The threshold, the speed and the MoveTowards arguments stay exactly as they are, and I'll drop the comment sentence about the two meanings. I considered renaming the field instead, but `from` and `to` may be set in the inspector. Renaming a serialized field would lose the values already saved in scenes and prefabs, while a local carries no such risk.

The same pass tidies a few other misleading locals: `direction` becomes `cameraPoint` in WeaponController, and `DoDemage`'s GameObject parameter `hitInfo` becomes `hitObject`. There are also `radJon`, `player`, `clipTmp` and `insBg`. All of these are private or local, so serialization is unaffected. There is no new behaviour for a test to cover. The check is that the project compiles and the behaviour is unchanged: the boss hint camera turns toward the same targets, the rim power moves the same way, and a star still snaps back to `from` once it is within a squared distance of 0.5 of `to`.